The online courseware list and the cloud storage figures do not stay in step with the rest of the app. Saving new courseware updates one cached listing file, but the courseware view reads and clears a different one, kept in a "temp" subfolder and named after login-related values. As a result, freshly saved courseware may not show up, and stale or empty caches can linger. I want the view, the save code and the refresh and cleanup logic all to use the same cached listing and the same cached storage figures, each at one fixed location in the temp area.

Right now the courseware view builds its cache paths as `CommonVariable.s_TempFilePath + "temp\\"` followed by a value from `DrawView.GetInstance()`. The listing uses `m_Islogin` and the storage figures use `m_businessexcode`. These paths are used in several places. The course-removal path reads the listing after removing items. The group-update path deletes it before calling `GetGroup("0")`. The counting routine reads the listing, deletes it when empty and returns 0, and otherwise deserializes it into `SystemCourseware`. `DeleteDir` clears both files. The storage query calls `Size()` when the figures file exists and asks the server otherwise. `Size()` reads the file, deletes it when empty, and otherwise deserializes a `List<string>`.

The save code elsewhere reads and rewrites `s_TempFilePath + "\\File\\File.json"`. So two parts of the program that should share one cached listing are working on different files. A save never reaches the file the view reads, and the view's deletions never clear what the save code keeps. Keying the path on `m_Islogin` and `m_businessexcode` also makes the location depend on state whose values I'd rather not rely on for a file name. It also needs a "temp" subfolder to exist, which I would still have to check.

I'll give each cache one fixed name directly under `s_TempFilePath`. The listing becomes `OnlineClassware.json` and the storage figures become `CurClassID.json`. I'll use the same literal at every read, exists-check and delete in the view, and point the save code at `OnlineClassware.json` too. The other choice the code suggests is to move the view onto `\File\File.json`. But that name says nothing about its content, and it sits in a separate subfolder. A descriptive name in the temp root is simpler, and both sides can agree on it. The name `CurClassID.json` does not match what the file holds, a list of strings read by `Size()`. I'll keep it anyway, because what matters is that reader and writer agree.

Edge cases. An empty listing still gets deleted and the count is still 0. An empty figures file is still deleted in `Size()` rather than parsed. Because the names no longer depend on the login values, two accounts on the same machine would share one cache file. The comment on `DeleteDir` says every navigation calls it before `GetGroup`, which probably limits the risk of stale data crossing accounts, but I should confirm that this holds on login switch. Old files left under the previous "temp" paths become orphans. They should be harmless, since nothing reads them any more.

Beyond this file and the save code, I need to look for any other place that writes the listing or the storage figures, most likely wherever the server response is first cached. Any writer still using the old key-based path or `File.json` would bring the mismatch back. The writer of the figures especially has to produce `CurClassID.json`, or the "use the cache when it exists" branch will never fire.

A test should pin down a few behaviours. After a save, the listing the view reads includes the new courseware. `DeleteDir` removes both fixed-name files. The storage query uses the cached figures when the file exists and falls back to the server when it doesn't. An empty file in either place is deleted and handled without an exception.